When a launcher cache file is deleted, save events already queued for it can still fire and write the file back to disk, so the deleted cache reappears. Moving a component to an out-of-range index also misbehaves. Deleted caches should stay deleted, and invalid moves should be rejected cleanly.

Right now, deleting a cache path logs the deletion and drops the entry from launcherCahceFiles, then removes the numbered files. The LauncherCache object itself is unaware of this. A save it has already posted to the main thread goes through OnSaveOnMainThread, which calls SaveLater on the object and probably rewrites the file I just deleted. Removing the dictionary entry does not reach those queued events. So before removing the entry, I look up the cache and mark it removed. OnSaveOnMainThread then returns early for a marked cache. That is cheaper than trying to cancel events already in FSEventManager's queue, which may not be possible. The lookup has to come before the dictionary removal, and it has to handle a path that was never cached.

In MoveComponent, only `from` is checked against launcherList.Count. A negative `to`, or one at or past the count, goes straight to the list operations. I reject it up front with an error log and return null, before anything is removed, so the list is never left missing an item. Tests should cover a queued save after deletion leaving no file behind, and out-of-range `to` values returning null with the list unchanged.